Two of the player's race modes feel wrong to play. The countdown's target time of 15 seconds is so short that a run is probably over before anything meaningful can happen. The gentle run's drive rating only rewards speed near the vehicle's top speed, so driving cleanly without penalties earns nothing, although that is what the mode is about. I want a countdown with a much longer target time, and a gentle run that also scores each clean section of track, with the reward growing along a run of clean sections.

Each mode's setup sits in the `All` table, and its fields are passed as name and value pairs. Countdown sets `_targetTime` to 15f. The gentle run's drive rating is built by `DriveRating()`. It has one tier with a multiplier of 1 and a `_pointsRange` of 2000, and one trigger setting: `MaxVelocityDriveRatingTriggerSettings`, with the same `MaxVelocity()` data on roads and highways. That trigger never sets a scoring type, so it uses whatever default the asset has. Nothing in the rating looks at clean driving at all, which is why a careful run scores the same as a fast one.

The countdown change is just the value: `_targetTime` goes to 50f. For the gentle run I add a second trigger settings asset to the `_settings` array. It uses `CleanSectionDriveRatingTriggerSettings`, with its display name from the key `DRIVERATING_CLEAN_SECTION` and a display name extension from `DRIVERATING_CLEAN_SECTION_COUNT`, so the count of clean sections can show. Its road and highway data come from a new `CleanSection()` helper, built in the same way as `MaxVelocity()`. I could have added a second tier or raised the max velocity points, but neither would reward clean driving. A separate trigger is the honest model, and it reuses the game's own trigger type, not logic of my own.

The two triggers should score differently. Max velocity is a state that lasts, so it gets `_scoringType` "DuringActivation". A clean section is an event, so it gets "OnActivation". I set the max velocity one explicitly now, so it no longer relies on the asset's default once a second trigger sits beside it. These strings have to match the game's enum member names exactly, so I need to confirm how `Asset` turns a string into an enum value, and that a wrong name fails loudly. The points come from `AnimationCurve.Linear(1f, 200f, 10f, 2000f)`: 200 for the first clean section, up to 2000 at the tenth. That top value matches the tier's `_pointsRange` of 2000. Past ten sections the curve probably clamps at 2000. The doc comment says a section is 106 m, and that figure should be checked against the trigger's own section length.

Other things need to move with this. The two new localization keys must exist, or the popup will show a raw key. The race logging also gains a subscription to `DriveRatingGameModeModule.TriggerActivated` when a `GentleRunRaceModeModule` is present. It prints the trigger's name, or `settings.DisplayName` if the name is missing, its `CumulatedPoints`, and the gentle run's `CurrentTimer`. The finish line also gets a helper meant to report what a countdown or gentle run decided, won or lost, and the time its module had left. The per-race module references are reset when the race changes, so the subscription does not carry over to the next race.

A test should start a gentle run and drive one section with no penalty. It should then see a drive rating line with the clean section name and 200 cumulated points, and the timer printed alongside. Driving near top speed should still log max velocity points while that state lasts. A countdown run should show a 50 second target on finish, with its won or lost outcome and the time remaining.